If the face-image popup cannot be fully set up the first time a chat message is shown, because an early-return check fails, later messages find a half-built popup and reuse it without ever initialising it. A failed first attempt should leave things so the next message retries setup cleanly.

Right now the popup is created lazily. When `m_FaceImagePopup` is null, a `ConferenceImagePopup` is built and stored straight into the field. Then comes a guard that can `return` before `Init(24, 24, 8, 8, 12, 8, p2pTalkFaceList.m_TalkFaceImageList)` runs. If that guard fires, the field already holds a non-null object that was never initialised. Every later call sees it as non-null, skips the whole setup block, and works with a popup whose face image list was never loaded. That half-built popup stays for as long as the field is kept.

I'll build the popup in a local variable and assign it to `m_FaceImagePopup` only after `Init` succeeds. That way the field is either null or fully set up, and a later message retries the setup. The other option, calling `Init` again on each use, would work against the popup being built once and then reused. The properties set when the popup is built stay the same.

A test should make the guard fail on the first message and check that the field is still null. It should then make the guard pass on the next message and check that the popup is created and initialised with the face list.